There are two problems in the header form. First, opening a generated PDF can fail with an error when the system hands the file to a viewer that is already open instead of starting a new one. Second, after the form is resized while the refund meter summary or the filed forms preview is maximised, restoring it puts the splitter in the wrong place. PDFs should open cleanly, and the restore toggles should return to the correct position after a resize.

The PDF code sets strOutPDFName as the FileName, calls objPdfProcess.Start() and ignores what it returns, then checks HasExited so it can dispose the object. When the document goes to a viewer that is already running, Start probably returns false and no process gets linked to the object. Reading HasExited then throws because there is nothing to query. I can use Start's return value as a short-circuit guard, so HasExited is read only when a process really started. When Start returns false, nothing is disposed and the method returns as it does now. That keeps the existing rule of disposing only once the viewer has exited. A test should open a PDF while a viewer is already running and confirm that no exception escapes.

In ZentaNexHeader_Resize, when a toggle's Tag is "MAX", the base distances mintRefMtrSplitDist and mintFiledFormsSplitDist are re-derived by subtracting 196 from the current SplitterDistance. The offsets that hiding adds are probably 280 for the summary and 160 for the filed forms, so I still need to check them in the toggle handlers. Subtracting the same offset that was added is what lets the restore land back on the original spot. I am also updating the summary comment so it names the right amounts instead of 196. A good test is to maximise each pane, resize the form, restore it, and check that the splitter comes back to its earlier distance. The non-"MAX" branches stay as they are.